In the archive system config, the "copy recording stream type to all channels" commands (the plain one and the filtered one) misbehave when the selected channel records a stream type that is not in the list. Such a channel has no stream type to copy. The commands should do nothing in that case rather than fail or copy garbage.

Today StartCopyTypeRecordingStreamAllChannels returns early only when SelectedChannelViewModel is null. StartCopyTypeRecordingStreamAllChannelsWithFilters does the same, plus a check on _allChannelsFromVisibleRow. Both then match every destination channel's streams against the type of the selected channel's recorded stream. When the selected channel records an unlisted stream type, SelectedChannelViewModel.RecordVm.RecordableStream is probably null. The matching step would then dereference it, or compare against nothing. Either way, "copy this type" has no meaning for such a channel.

The simplest fix is to extend each early-return guard to also bail out when RecordVm.RecordableStream is null. I'd rather not give the matching logic a null-aware path, because there is no type to propagate. I assume RecordVm itself is never null for a selected channel, but that still needs a look. A test should select a channel whose RecordableStream is null, run each command, and confirm that no destination channel changes and nothing throws.